The data service that calls the backend builds every endpoint URL from a hard-coded path string, each written inline in its own method. The project already has a shared home for REST URLs, and the base URL comes from there, but the paths themselves are scattered and duplicated. This makes endpoints hard to find, easy to mistype and painful to change when the API moves. I want every endpoint path this service uses to come from that single shared place. The requests each method sends must not change in any way.

Today each public method in this data service passes a literal path to the private GetURL helper. Examples are "melleTixApi/api/HandShake/GenerateUniqueId", "melleTixApi/api/Coupon/GetCouponDetails" and "findastoreapi/stor-locator". GetURL prepends Helpers.RestUrls.BaseURL. So the base address is already centralised and the paths are not. There are about fifteen inline strings. Some share prefixes (melleTixApi/api/..., melleTixApi/ContactUs/..., findastoreapi/...). One path is used twice: GetNearByStore and GetStoresInVisibleArea both call "findastoreapi/stor-locator". Nothing ties those two strings together except a comment.

The fix is to make the shared RestUrls class the single source for the paths too. I'll add a using for MobileApp.Core.Helpers and shorten Helpers.RestUrls.BaseURL in GetURL to RestUrls.BaseURL. Each literal becomes a named member, such as RestUrls.Get99AppToken, RestUrls.GetCoupon, RestUrls.GetNearestStore and RestUrls.GetNotification. I'm keeping GetURL as the one place where base and path are joined. Another option would be to store full URLs in RestUrls and drop GetURL. I won't do that, because then the concatenation would spread across many members, and a base URL change would mean touching every one of them. I'm also not changing method signatures or the restService calls. This is a pure relocation.

The members I reference must exist in RestUrls with exactly the old values. Nothing else in this change adds them, so I need to check that the helpers class already defines each name, and that each one has the same string as the literal it replaces. A mismatch there would break a request while still compiling.

Several edge cases need attention. GetStoresInVisibleArea will point at RestUrls.StoresInView, while GetNearByStore points at RestUrls.GetNearestStore. The comment says they use the same endpoint, so I need to confirm both members hold "findastoreapi/stor-locator". If they don't, this step silently changes behaviour. It may be cleaner for both to use one member. The notifications path starts with a slash, and the comment notes that this produces a double slash after the base URL. I'm not changing that comment, so I should check whether RestUrls.GetNotification keeps the leading slash or drops it. Whichever it is, it should be a deliberate choice and not an accident of the move. The odd spellings "stor-locator" and "nearbi" must carry over exactly as they are, because they are what the server answers to. Here the rule is fidelity, not cleanup. The contact-us paths lack the "api/" segment that the others have, and that must also survive.

Beyond RestUrls, nothing else should need to change. Callers see the same Task-returning methods and the same parameter dictionaries. I should still search the project for other inline copies of these paths. Any I find could later point at the same members, so the duplication doesn't come back somewhere else.

A test should check every public method on this service against a fake restService. It should capture the URL argument and assert that it equals the base URL plus the exact path used before. That includes the double slash for notifications, unless that is changed deliberately, and the matching URLs for GetNearByStore and GetStoresInVisibleArea. That pins the refactor down as behaviour-neutral and catches any constant whose value drifted during the move.